The scene test suite has no coverage for three flows: the reward-video prompt, the purchase screen, and dying followed by revival. Regressions there would go unnoticed. Examples include an ad that pays twice or leaves the game paused, a store whose buttons stay locked or grant the wrong item, and a death that never reaches the revival screen or comes back with stale state. I want scene tests for each flow that check what a player would see. That means pausing, rewards and tips, button state, the sixth-ad crate bonus, failure messages, and the trip through "relift" back to "playing".

The suite already follows a pattern I can extend. Each test builds a small scene with Add<>, Button<> and Prefab, advances it with Frames, and interacts through Click, which returns false when a button is disabled. It ends with NoErrors. The earlier bet-button test at the end of the class uses this same shape. The new sections will be numbered 28, 29 and 30, in the existing comment style, so they line up with the feature list.

For the reward video, I need Game, Game_Items, the items UI with an Items_button prefab, UnityAdsExample and TGSDK_obj. I also need two UI_button_ads objects: the panel with Num 0 and the watch button with Num 1. I raise the prompt by setting UI_fire.UI_open and UI_button_ads.on, the same way entering a town does. One test checks the happy path. Advertisement.shown should go up by one. Game.Stop should be true and the watch button disabled while the ad plays. A few frames later, Ad_videoScore and the saved GetReWard_temp should both be 1. The tip should open with "获得 ", and the game should be running again with Time.timeScale at 1. The prompt should be closed and the button enabled. I then run 50 more frames to make sure the reward was paid only once, and click again to show a second ad still works. Paying twice is the regression I worry about most.

The second ad test covers two edge cases together. I seed GetReWard_temp to 5 so the panel's label_tip2 should say the next ad gives the parts crate. I then mark the other provider busy through TGSDK_obj.on. While it is busy, the watch click must fail, and calling Game.Game_OpenADS must not set UnityAdsExample.on. Once the provider is free, the ad should grant one Items_SparePartsKit and reset GetReWard_temp to 0. The tip should name the kit.

For the store, I use a theory over three product ids and the totals I expect after each: gold, game coins and goods, with goods starting at 10. While AppStore.buying is true, the iOS buy panel should be active and button_Buy3 should refuse clicks. Nothing should be granted. I then set the store's result fields directly, as the billing service would report them, and assert the totals. I also assert that the tip opened, that BuySuccess was consumed, and that the buttons unlock. A separate fact checks the two failure tips, using their exact texts. It also checks that an unknown id, 9, consumes the result without granting anything.

Death and revival need scene transitions, so I use Host.SceneBuilder to rebuild the relift scene (UI_Relift with a UI_loading named "relift") and the playing scene on demand. BuildPlaying sets up Game, the HUD and a Player with its required components, plus the hunter's tombstone registered on SpecificObject_all. I seed the saved tombstone position on map 3 and a finished FeederTask_00006, and set UI_Town_Num to 3 so the tombstone should reappear at (5,6).

After Player.Hp drops to 0, I check the following. Both dead flags are set. Dead_save and GameOver_save are written. Time slows to 0.3 and the tombstone is active in place. Host.RunUntil should then reach "relift" with timeScale back at 1, and later "playing". HitMax should be at least 1 by then. The revived player should not be dead, Sp should be 0 because armour is lost, and Dead_save should be cleared. The frame limits in RunUntil are generous and are only there to stop a hang. Nothing outside this test class needs to change.